Several local variables in the main window class have names that say nothing about what they hold, and one has a stray capital in the middle. These are the page-redraw flag and saved scroll offset, the maker's filtered pack list, and the download error message in the video download worker. They are `yerindeKal2`, `kaydirmaYErindeKal`, `liste2` and `h2`. Readers have to trace each one back to its assignment to understand it. Rename them to descriptive Turkish names that match the surrounding style. Nothing the user sees should change, and behaviour must stay exactly as it is now.

In the page-switch routine, `yerindeKal2` combines the caller's `yerindeKal` request with two checks: the key `k` must equal the current `anahtar`, and an old `sayfa` must exist. The "2" suffix only marks it as a second version of the parameter. It does not say that this is the final decision about whether the page keeps its scroll position. `kaydirmaYErindeKal` holds the negated `AutoScrollPosition.Y`, read before the old page is disposed. Its odd casing and its reuse of the flag's wording hide that it is simply the old scroll offset. I'm renaming these to `yerindeKalacak` and `eskiKaydirma`. The first reads as "will stay in place", which separates it from the `yerindeKal` request. The second says "old scroll". The comment above already explains the sign convention, and I leave it as it is.

In the maker page builder, `liste2` is the result of filtering `site` by `yapimci.Id`. It feeds the banner count, the empty check and `PackIzgarasi`. I'm calling it `yapimciPackleri` because that name states its contents. A shorter `liste` could clash with, or be confused with, other locals in the class, so the descriptive name is worth the length.

In the download worker lambda, `h2` captures the exception message. The `BeginInvoke` closure then reads it to show the "İndirilemedi" dialog. I'm renaming it to `indirmeHatasi`. This is a captured local shared between the worker thread and the UI callback. The rename must cover the declaration, the catch assignment, the null check and the dialog argument together, or the build breaks. The `OperationCanceledException` catch stays silent as before, so cancellation still shows no dialog. I considered folding the message into another field, but that changes the structure, and the goal here is naming only.

I need to check that none of the new names shadows an existing local, parameter or field in the same scopes. For `indirmeHatasi` that means inside the nested lambdas, where C# rejects conflicting names. I also need to check that `eskiKaydirma` and `yerindeKalacak` aren't already used elsewhere in that method. All the uses I'm touching sit within their own methods, so no other file needs changes.

Since this is a pure rename, the compiler does most of the checking. A quick manual test is still worth doing. Redrawing the same page should keep its scroll offset. Navigating to a different page should start at the top. A maker with zero packs should show the empty-list paragraph. A failed download should show the error dialog with the exception message, and a cancelled one should show no dialog.